At the last frame of the manual cure tutorial, the player picks a check for the special patient's next symptom. If no room can take that treatment, the pick does not count and the tutorial never ends. The player is stuck. Any pick there should be the decision that finishes the tutorial, with or without a room. It should then move on to the research tutorial and let the patient leave.

In TreatmentSelected, a treatment for which TreatmentManager.IsTreatmentPossible is false shows the UI_MANUALCURE_NOROOM_TEXT message and returns early. TutorialActionManager.ManualCureDecisionMade(patient) is only called near the end of the method, just before Refresh. So a pick with no room never reports a decision. Without a GP, the patient's next symptom probably has no room at all, so the final frame waits forever. I'll move the ManualCureDecisionMade call ahead of the possibility check, after the early tutorial return. Then it fires for every pick, and the player still sees the no-room message. I considered adding a special case only inside the no-room branch, but reporting the decision up front is simpler. It also matches the doc comment's wording that the cough check may be skipped without a room. I'll update that comment.

The existing test stops at the last frame. I'll extend it to tap BodyNodes[1]'s first treatment button there. Then I'll assert that the guided tutorial is no longer active, that CurrentTutorialIndex is ResearchTutorial, and that ShouldSpecialPatientLeaveHospital is true for the patient.